The Linux update path names things poorly and is hard to read. A variable called chmodCommand actually holds a copy command, the shell string is built by interpolating constant literals, and a fully qualified Thread call sits beside code that uses the short name. Readers get misled about what runs. I want clear names with behaviour left exactly as it is.

In the AutoUpdate watchdog loop, the code calls System.Threading.Thread.Sleep(10000) with the full namespace, while Interlocked is used unqualified a few lines later. That probably means System.Threading is already imported, so plain Thread.Sleep compiles the same. I'll confirm the using directive is there before relying on it. In the Linux install branch, the local named chmodCommand really holds a cp -rf from /tmp/Talviren-Client into /usr/local/bin/Talviren-Client/Talviren-Client. It is also written as an interpolated string wrapping two constant literals. Renaming it to copyCommand and writing it as a plain literal gives the exact same text, and the bash Arguments interpolation just takes the new name.

The real chmod lives in UpdationForm, where locals such as talviren, UpdateTime and SoftwareProgressBar are getting descriptive names in the same sweep. I am keeping this a pure rename with no behaviour change. A test, or simply a careful check, only needs to confirm that the string passed to bash -c is byte-identical to before and that the build still succeeds.